When the funds-flow (in/out) query fails with an exception, the waiting caller never gets a response. The callback is not invoked, so the requester hangs or times out. A failed query should still answer the caller, with an empty result, and the error should be logged.

Right now the handler takes the `InoutFundsflowQueryConditionVO` out of `waitCallStateVO.RequestCondition`. It calls `QueryFundsRecords` with it and then passes the result to `waitCallStateVO.CallBack`. If `QueryFundsRecords` throws, control skips the callback. It probably lands in whatever outer handler surrounds this block, which still needs a look. Either way, the party waiting on the callback gets nothing back. The query can fail for ordinary reasons such as bank-side errors or parsing problems, so this is a real path, not a corner case.

I'll wrap only the `QueryFundsRecords` call in its own try/catch. On failure I log the message through `BankMemoryData.GetInstance().BankLogger.Error` and substitute a freshly constructed, empty `InoutFundsflowQueryResponseVO`. `CallBack` then always runs. Moving the callback into the outer catch would mix query failures with other errors, so I'm keeping the catch narrow. I should check that consumers treat a default response VO as "no records" rather than dereferencing null fields. A test should force `QueryFundsRecords` to throw, then assert that the callback fires exactly once with a non-null empty response and that an error is logged.